Loading the recent-device history only recognises a few hard-coded DCS system types, so entries saved with any other known system type come back with the wrong type. Values from one history line also seem to leak into the next. Each entry should load with its own stored type.

The loader splits each history line on commas and compares the first field against the names of Enova, Solecis and Novara. If none match, DcsSystemType is never assigned. Nothing in the loop body gives sNode a fresh value before the fields are filled, so it probably carries whatever the previous line set. An unrecognised line would then inherit the earlier entry's type and any other fields it skips. I will create a new StructRecentDeviceLibrary at the top of each iteration. Then any field a line does not set falls back to the default, not to the previous entry.

For the type, I don't want a growing chain of equality checks, one per enum member. I'll keep the existing explicit branches and add an Enum.IsDefined check followed by Enum.Parse, so any member name stored in the file maps back to its value. Novara is a defined member, so the new check catches it before the old Novara branch runs, with the same result. Enum.IsDefined compares strings exactly, with case and surrounding whitespace both mattering, so a name that doesn't match exactly still falls through and leaves the default. That keeps the existing caveat that renaming enum members breaks older history files.

A test should load a history with a line for a member other than the three named ones and check that the type round-trips. It should also put a line with an unknown type after a valid one and confirm that nothing from the earlier line carries over.